When a patient has more than one app subscription, the package status that login reports depends on whatever order the database returns the rows in. A patient who renewed, holding one expired and one still-running subscription to the same product, can be shown as not active. Login should report the subscription that runs longest. That way a current renewal always counts as active and the answer stays the same from one run to the next.

Login fetches the patient's WeeklySubscriptions, skipping Portal-type packages, with no ordering. The loop then lets every subscription overwrite the same profile fields, so the last row in the result decides PackageStatus and PackageSubscribed. With an expired row and a valid row for the same product, the result depends on row order. I make the query order by ExpiryDate so the last row is the one that expires latest. If any subscription is active, that one wins. I keep the overwrite loop rather than rewriting it to pick a single row, which keeps the change small. I also update the comment that currently describes the unordered behaviour. Patients with one subscription, or only expired ones, come out the same as before, apart from which expired row wins.

For the test I add a third patient, login7, with two subscriptions to product 1. One expires in 30 days and one expired 30 days ago. I insert the running one first, so the expired one comes last in insertion order and would probably win under an unordered read. The test asserts that login returns PackageStatus "Active" and PackageSubscribed "Gold". The existing expired-only and portal-only cases stay in the same test as regression checks.